A backup profile currently has no sensible starting state when it is created from scratch or rebuilt from its saved serialized form. It also cannot be read back from the INI file that the program already writes, and it has no way to work out when its next backup is due. New profiles should start enabled, with a daily frequency, no sources and no active days. Profiles saved to INI should load again, and a malformed file should be reported. Each profile should know its next run: a slot missed only briefly still runs late, while one missed for too long is skipped.

ConfigurationItem already knows how to write itself to an INI section named after the profile. That section holds ActiveDays as a comma list, ScheduledTime as "HHmm", DestDir or DestZipLoc, ExcludeExts and Frequency. Nothing reads it back, though. The class also has no explicit default constructor and no deserialization constructor, so a fresh profile's hashtables and lists depend on whatever the field initializers give, and nothing computes m_dtNextScheduledTime. I want all three pieces in one place.

For construction, the default constructor will set every field explicitly except the destination type. Strings start empty, the exclude-extension and active-day maps start empty, and the scheduled time is now. The frequency is one unit of eDays. Revolving backups start on month day 1 and keep 6 previous months, and the error count starts at -1. The last-backup time is cleared with ClearLastBackedUpTime and the next scheduled time is set to null. The serialization constructor simply hands off to SetObjectData, which already does the field-by-field restore, so I don't duplicate that logic.

The INI reader mirrors the writer. Active days go through ParseWeekDayString, and blank pieces from trailing commas are skipped. An unknown day name throws. ScheduledTime is parsed with ParseExact against "HHmm" in the invariant culture, so a machine's locale doesn't change how the file reads. DestZipLoc is checked first and wins if present; otherwise DestDir is used; if neither has a value, that is an error. Exclude extensions are trimmed. Frequency goes through Int32.Parse. Every failure is an exception caught in one place, traced under the existing trace switch, and reported as a false return, which matches the bResult style of the neighbouring methods rather than letting exceptions escape to callers.

For scheduling, a disabled profile or one with no active days gets a null next time. Otherwise, a profile never backed up starts at today's scheduled time. A profile that has been backed up starts one step after its last backup. Either way the result is pushed forward onto the first active day. Days and weeks snap to the scheduled time of day, while hours keep their offset. If now is already kMAXLATERUNMINS or more minutes past that slot, I keep stepping until the slot is after now. A slot missed by less than that is kept, so it runs late rather than being lost.

The edge cases are what shape the helpers. MoveToActiveDay loops over days until it finds an active one, which never ends with an empty active-day set. That is why the early return on ActiveDayCount comes first, and why the helper says it needs an active day. A frequency of zero or less would make the catch-up loop spin forever, so NextSlot clamps it to at least 1. I considered computing the next slot arithmetically, but stepping through NextSlot keeps the active-day rules in one code path, and the loop count is small. Callers that load profiles or show the next run time probably need to call these methods, and that still needs a look.

Tests should round-trip a profile through the INI writer and reader, and check that a section without any destination returns false. On the scheduling side they should check that no active days gives null, and that a never-run profile lands on the next active day at the scheduled time. A slot missed by less than kMAXLATERUNMINS should be kept, while one missed by more should advance past now. They should also cover hourly steps and a zero frequency ending the loop.